File recovery produces wrong output in several places. Contiguous clusters get split into many one-cluster data runs. Restoring over an existing, larger file leaves stale bytes at its end. Files recovered by sector when there are no data runs lose their final partial sector. Recovered files must be byte-exact copies with correct run lists, because users depend on this tool to get their data back intact.

The run-building loop walks ClusterNumbers and closes the current DataRun whenever StartCluster + Length + 1 differs from the next cluster. A run starting at cluster N with Length 1 is contiguous with N+1, but the check expects N+2. So every ordinary contiguous chain breaks into single-cluster runs, and the right comparison is StartCluster + Length. The recovery writers open the destination with File.OpenWrite. That does not truncate, so a shorter recovered file written over an older, longer one keeps the old tail. File.Create truncates, so that is the right call.

In the fallback path without data runs, and in the offset-read path, the sector count is FI.Size / BytesPerSector. That floors, so a size that is not a multiple of the sector size drops the last partial sector. The per-chunk cap that compares against FI.Size already trims the overshoot, so rounding up with (FI.Size + BytesPerSector - 1) is enough. I would rather not switch to byte-level loops. The same three bugs exist in the sibling file-system classes, and they need the same edits so the behaviour stays consistent. Tests should pin down three things: a contiguous chain of clusters collapses into one run, overwriting a longer existing file leaves exactly FI.Size bytes, and a size like one sector plus one byte recovers every byte.